The last parameter of VFXManager.InitLineVFX is called `duration`. That reads as an animation length, not as how long the line effect lives before it disappears. Call sites that pass it by name become confusing. Rename it so its meaning is clear. The behaviour should stay exactly the same.

InitLineVFX takes a prefab, two endpoints, a delay, a start width and an end width, plus a trailing float named `duration` that defaults to 0.3. It passes all of them unchanged into the LineVFX coroutine. The comment above it says the line narrows from startWidth to endWidth and then vanishes. So this last value is really the effect's lifetime, and `lifeTime` says that better. I am only renaming the public parameter and the argument forwarded to LineVFX. The default, the order of the parameters and the coroutine call stay as they are. Callers that pass it by position are unaffected.

In C# a parameter name is part of the call surface. Any caller that writes `duration:` as a named argument will stop compiling, so I still need to search the project for such call sites and update them. LineVFX's own parameter name is probably worth aligning as well. No runtime behaviour changes, so the useful check is simply that the project compiles and a line effect still disappears after about 0.3s by default.